Two faults need fixing in the drug-update server manager. First, if an update is requested while one is already running, a second update starts at the same time. It should be ignored, just as a request is ignored when the status is in error. Second, looking up a note crashes when an entry in the note list has no text.

Inside the lock on AggiornamentoManager.StatusLock, the current code sets StatusProgresso to InEsecuzione whenever the status is not Errore. It then starts the update if the status equals InEsecuzione. Because the status is already InEsecuzione during a run, a second call passes both checks and starts a concurrent update, even though the lock is held. Adding an InEsecuzione check only to the first condition is not enough: the second test reads the same status field and would still pass. So I compute a single flag, avvia, that is true only when the status is neither Errore nor InEsecuzione, and I use it for both the state change and the start. This way the decision is made once under the lock. A test should fire two requests back to back and assert that only one update runs. It should also check that a request made in the Errore state is still ignored.

In the note loop, en.Nota1.Trim() throws when Nota1 is null. I add a null guard so such entries are simply skipped. I am not guarding nota itself, which probably needs a separate look. A test with a null Nota1 in elencoNote should pin down that the lookup still finds the matching note.